Tag and script matching in Braritor's utility code behaves differently depending on the operating system, because the prefix put in front of the input before regex matching varies by platform. Matching, offsets and script replacement should give the same results on every platform.

Today three places (the tag-name match, the other-tag match that builds TagMatchData, and ReplaceScript) prepend Environment.NewLine to the input before running _TagNameExpression or _RegxOther. On Windows that is two characters, "\r\n", but on Unix-like systems it is only "\n". The patterns probably anchor on a leading line break, and any index arithmetic that subtracts the prefix length, or that assumes "\r\n", would be off by one on non-Windows hosts. I'll hard-code "\r\n" so the prefix is fixed no matter where the code runs. I'm not changing the regexes themselves to accept either break, because their expectations and any downstream offset handling stay tied to that prefix. Other files still need a look for the same Environment.NewLine-based prefixing or for offset corrections that assume its length. A test should assert identical matches, indices and ReplaceScript output whatever Environment.NewLine is, including for input whose first token sits at the very start.